Writing settings to a meter from the configuration dialog can tell the user it worked when it did not. If the meter stops answering partway, the dialog still reports the settings as written. If a value in the form cannot be converted, the progress window stays open and the user gets no message. Cancelling the unlock password still lets the write go ahead. The HTML export lists two sensor types for one of the choices. A write should report success only when every command was answered, and any failure should be shown clearly.

Today `Upload` tries a command at most twice while the reply is empty, and it returns false only when an exception is thrown. Two empty replies still count as success. Above it, some calls ignore the result. In `Upload20Settings` the relay 1 command "27" is sent without checking it. `Upload30Settings` calls `Upload20Settings` and carries on whatever it returns. `UploadSettings` calls whichever version routine matches and never looks at the result, so it goes on to the final save and reports success. The meter can go silent and the user still sees the success message and a log entry.

The fix runs from the bottom up. `Upload` should return false when both replies are empty. Each call that is not yet checked should show the usual "A communication error occurred" message and return false, like the checked ones already do. `Upload30Settings` should stop when the 2.0 sequence fails. `UploadSettings` should keep the bool from whichever routine ran. If it is false, the routine has already shown its message, so `UploadSettings` closes the progress form and returns without reporting or logging a write. I considered throwing instead of returning false. That would mix meter silence with real faults in the one catch, and the routines already speak in bools, so I keep the bool.

The exception path needs work too. `frmProgress` is declared inside the try, so the catch cannot close it. The catch also only logs the message, so a non-numeric scaling input fails without a word. I'll move the declaration above the try, close the form in the catch, and show the same "Exception caught in UploadSettings" text in a message box. The firmware version parse should use the invariant culture, so that "2.5" does not depend on the machine's decimal separator.

Other things in the dialog go with this. When the password prompt is cancelled before a write, the code falls through and uploads anyway; it should return. The export builds its file name from one variable but deletes through another. It should take the chosen file name from the save dialog first. The timestamp uses "hh", which drops the 12/24-hour distinction, so it should use "HH". In the sensor-type block, the check for index 3 is a separate `if` after an if/else, so that choice also emits the RTD cell. Making it `else if` gives one `<TS>` entry. `SetLocked` and `SetUnlocked` create a new bitmap each time; the old image should be disposed first.

The tests should fix all of this in place. In `RoundTrip`, setting "x" in `txtScalingCurrentInput1` and writing must show the exception message and leave no `FrmProgress` open. For the silent meter, I'll hook the stub port's `DataReceived` so the meter leaves the stub `Line` table once the data the port receives starts with the filter (1.x) or transmit delay frame. It comes back after two "Meter Timeout" dialogs. The run must show the communication error and never "Settings successfully written". Cancelling `frmPwd` during a write must not reach the success text. After exporting with `cbInputType` at index 3, the file must hold exactly one `<TS>`.

`RoundTrip` also asserts that `cbRA2Mode` is enabled after `cbRA1Mode` goes from index 4 to 5, relay 1 leaving alternating for off. That handler is not part of the upload path, so I still need to check that it unlocks relay 2 in that case. A write that fails after some commands leaves those settings on the meter. That is already documented, and I leave it as it is.